The desktop soft-token code has accumulated small readability problems that make it harder to maintain. There are misspelled member names such as the double-click copy handler, a settings menu field whose name doesn't match its siblings, and cryptic locals like `messt`, `response2`, `byte_array` and `CSKey`. There are also locals and fields that are declared but serve no purpose, and a catch block with a redundant null check. I want these tidied across the project so names say what they hold and dead code is gone. Nothing the user sees or the token produces should change.

The main form keeps its tray menu items in fields named with an `...Item` suffix. The exception is `SettingMenuScreen`, which is created with the "Settings" label and `SettingHandler` and then added to `trayMenu` after `AboutMenuItem`. The handler that copies the OTP when the user double-clicks `pictureBox1`, `pictureBox2` or `token_label` is spelled `DoubleClickCopyHander`. None of this is wrong at runtime, but the names mislead anyone searching for them. I'll rename them to `SettingMenuItem` and `DoubleClickCopyHandler`. Every wiring site and the tray menu order stay as they are. I still need to check the form's other partial pieces for any reference to the old names, because a missed one breaks the build.

`TimeCheckThread` declares `dateStream` and `dateReader` as null and closes them in a finally block if they are non-null. The try body probably never assigns either of them, since the time lookup seems to be handled elsewhere. That makes the finally block dead. I'll drop both locals and the finally block. The catch that sets `timeResult` to "Using computer time" stays, so the fallback behaviour is unchanged. If the compiler complains about a missing name after the removal, that means one of them was used after all, and I'd restore the cleanup.

The other renames are local and mechanical. In the form, `response2` becomes `reply`: it holds the split server reply whose first part goes into `rsa.VerifyHash` and whose second part becomes the next challenge. `messt` becomes `message`, the support-file notice passed to `MessageBox.Show`. The same pass goes through the other files. `podFiles` in `deleteToken` becomes `fileNames`. `CSKey` becomes `publicKey`, the exported RSA parameters that are packed into `data`. `getToken` becomes `doneResponse`, the reply to the "done" provisioning request. In the token class, `unable_process` becomes `unableProcess`, and the several `byte_array`/`array` locals become `encryptedSeed`, `unprotectedSeed` or `seed`, depending on what each one holds at that point. These are pure renames. Every use in each method has to change together, and the expressions must stay the same.

A few small simplifications go along with this. The private constant `a = 97` exists only to build `TEST_TOKEN_SEED`. Writing `(byte)'a'` directly gives the same seven bytes and states the intent. In the catch block that returns `e.Message`, the `if (e != null)` test is always true for a caught exception, so the `throw` after it can never run. Collapsing it to just setting `worked = false` and returning the message keeps the result the same. In `ModuleInitializer`, the static `ResolveEventHandler ah` field is never used, and the explicit cast on the lambda isn't needed because the event type already fixes the delegate type. The handler body and its `return null` fallthrough stay as they are.

I'm deliberately not going beyond naming and dead code. The handler signature stays `(object, EventArgs)` wired through `MouseEventHandler`. The token protection and provisioning logic are left alone. Any behavioural change in that code needs its own review, and mixing it into a rename pass would hide it.

There isn't much new to test, since behaviour is meant to stay the same. The build has to succeed with no leftover references to the old names. Double-clicking the token label or either picture box should still copy the OTP and show "OTP copied". The tray menu should list its items in the same order, with "Settings" before "Exit". The time check should still show its fallback text when the lookup fails. `TEST_TOKEN_SEED` should still equal the bytes of "aaaaaab".